Sticks that fall to one side sometimes stall, especially when a contact slows them, because the extra push that should finish the fall is applied for the wrong lean. A stick falling right or left should keep getting pushed until it lands on its side.

In the physics update I read the stick's z rotation and add torque so it finishes falling. Right now, when isRight is true, the check matches z from 345 to 360 or 0 to deviance (150) and applies negative torque. When isRight is false, it matches 0 to 15 or 360 − deviance to 360 and applies positive torque. But negative torque around z turns the stick clockwise, which lowers z and wraps it below 360. So a right-falling stick moves through 360, 300 and so on, while its check looks at 0 to 150, which is the other side. The angle ranges are on the wrong branches. As a result the push probably stops almost as soon as a stick starts leaning the way it is meant to fall.

The torque signs already point the right way, so I swap the two angle conditions and leave the signs alone. Flipping the signs instead would push sticks over onto the opposite side. With the swap, each branch keeps a 15° margin on the upright side and reaches deviance degrees into its own falling side. z of 0 or 360 still matches both branches, which is fine because only one branch runs for a given isRight. A test should check that a right-falling stick at z around 300 gets negative torque and that one at z around 100 gets none, and the mirror of both for left.